Choosing a PNG picture as a profile avatar has no coverage: only the GIF path is checked. The wanted outcome is that picking a PNG through the upload action leaves the player's picture URL ending in ".jpg", so PNG avatars keep working.

The home test already points SFB_OPEN_FILE at a GIF, calls ProfileView.OnEditAvatar, and waits until PlayerMng.Instance.Player.PictureURL ends with ".gif" and matches the client's "pictureURL". Nothing checks the other branch, ProfileView.OnUploadAvatar, with a non-GIF image. From the ".jpg" result I expect, PNG bytes are probably sent under the jpg name, but I still need to check that in the upload handler rather than assume it. So I extend the same test instead of writing a new one. The file-picker variable is already set there, and the existing finally block clears it.

For the file, I take the GIF path and change its extension to ".png". I write only the eight-byte PNG signature, which keeps the test small and still gives real PNG content. Then I call OnUploadAvatar and wait for a ".jpg" suffix, passing Game.Screen as the failure message so a hang shows what the UI was showing. Separately, the scripting "pick" command gets a "none" argument that clears the chosen file, so cancelling the dialog can be tried by hand.